The retention extractor maps every node of a retention document (the root, totals and retained taxes, period, dividends, technology-platform services and their details, mortgage interest, interest, share sales, trust leasing, derivatives, prizes, issuer, recipient, fiscal stamp) by calling a mapper as if it were an instance method on the source node. A reader cannot tell which mapper class handles which node, and the calls depend on extension-method lookup picking the right overload among many mappers that share a name. Each call should name its mapper class outright, with the mapped output unchanged.

Today each extractor method in this class gets a source node from the `Retencion` object and calls `MapingCFDIToModel()` on it, or `MapingModel()` for the root, using extension-method syntax. Around those calls the methods check for null first: `getTotales()`, `getPeriodo()`, `getDividendos()` and the others, some with `retencion?.` even though the comments say the public entry point already filtered a null retencion. After mapping they apply post-processing. Totals append each mapped `TotalesImpuestoRetenido` to `model.ImpuestosRetenidos`. Platform services and each service detail have codes converted through `CFDIUtil`, such as `convertFormaPagoRetencionUtil` on `FormaPagoServ`.

The trouble is that about fifteen mapping classes all expose a method called `MapingCFDIToModel`. With extension syntax the compiler chooses one by the static type of the receiver and by which namespaces are imported. That hides which mapper runs. It also makes the extractor fragile. If two mapper classes ever accept the same source type, or if the mapping classes stop being usable as extensions, these call sites stop compiling or bind to something unexpected. The other files that change alongside this one probably reshape those mapper classes, and this file has to follow. I still need to check exactly what changes there before I depend on it.

I will keep every method's body and call each mapper as a plain static call with the node as its argument: `RetencionExtension.MapingModel(retencion)`, `TotalesRetencionExtension.MapingCFDIToModel(...)`, `TotalesRetencionImpuestoRetenidoExtension`, `PeriodoExtension`, `DividendosExtension`, `ServiciosPlataformasTecnologicasExtension`, `InteresesHipotecariosExtension`, `DetalleDelServicioExtension`, `InteresesExtension`, `EnajenacionExtension`, `ArrendamientoEnFideicomisoExtension`, `OperacionesConDerivadoExtension`, `PremiosExtension`, `EmisorExtension`, `ReceptorExtension` and `TimbreFiscalExtension`. I could add a using alias, or wrap all mapping in one facade, but that adds indirection without making the binding any clearer. An explicit class name at each call site is the most direct way to say which mapper runs. Some names are irregular, such as the singular `OperacionesConDerivadoExtension` beside plural getters, and `DetalleDelServicioExtension` for a `DetallesDelServicio` node. I need to confirm each against the real class names rather than guess by analogy.

Behaviour should not change. The null checks stay exactly where they are, so a missing section still yields a null model. Passing the node as an argument instead of as a receiver does not change what happens when it is null, because extension calls did not throw at the call site either. The existing fragility also stays as it is. The totals loop still assumes `getRetenidos()` is non-null whenever totals exist, and still assumes the mapped totals model already has an `ImpuestosRetenidos` list. The code conversions in the services paths still run after mapping, so their order relative to the mapping is unchanged.

Any other place in the project that calls these mappers with extension syntax probably needs the same treatment, especially if the mapper classes lose the `this` modifier. A project-wide search for `MapingCFDIToModel` and `MapingModel` will show whether other extractors depend on them. Imports in this file may become unnecessary or may need adding so that the mapper class names resolve. I should check that the build does not fall back to a stale overload.

A test should feed a retention document that fills every section, with at least two retained taxes and two service details. It should assert that the extracted models match what the current code produces field for field, including retained taxes appended in document order and the converted payment and periodicity codes. A second case with every optional section absent should confirm that each section model comes back null and that nothing throws.